Saving a voxel map over an existing, larger file leaves the old file's trailing bytes after the new data, so the file on disk is corrupt. Separately, very large grids can silently produce a wrong voxel count in the header. Saving should always produce exactly the new file, and should fail with a clear error message when the grid is too large to record.

The save path opens the target with FileMode.OpenOrCreate. As the comment above that call already notes, this does not truncate, so when an earlier, longer file sits at filePath, its tail survives past what we write and LoadFromPly later reads garbage. FileMode.Create truncates an existing file or creates a new one, so I will switch to it and rewrite the comment so it no longer describes the bug. A manual SetLength after writing would also work, but it is easy to miss on error paths, and Create states the intent directly.

While in this code, the list element count is built as (int)(XBinCount * YBinCount * ZBinCount). If the bin counts are ints, which is likely, the product can overflow before the cast and quietly write a wrong count into the header. I will compute the product as a long inside checked arithmetic and, if it exceeds int.MaxValue, set errorMessage and return false before touching the file. Tests should save a large map and then a smaller one to the same path and check that the file length and reload are correct. A second test should confirm that grid dimensions whose product exceeds int.MaxValue return false with the new message.